In the mMedia ad sample, pressing Init more than once subscribes the banner and interstitial event handlers again each time. A single ad event then fires the same callback several times. Each handler should run exactly once per event, however often Init is pressed.

The init routine in OGMmediaAdSample sets up the ad agent. It then uses += to attach OnBannerClickedLeavingApp to OnLeaveApplication and OnPresentScreen, OnBannerClickedReturningToApp to OnDismissScreen, and the two interstitial handlers to the interstitial present and dismiss events. The routine runs on every press of Init, so each press stacks another copy of the same delegate. After three presses, one dismiss event calls the returning handler three times. A guard flag would also work, but the simplest idempotent fix is to unsubscribe each handler with -= just before subscribing it. Removing a delegate that was never added does nothing, so the first press behaves as before and later presses leave exactly one subscription.

OnBannerClickedLeavingApp serves two events, and each of those needs its own removal. The setup parameters such as the 45-second value stay the same. It is probably also worth checking whether anything unsubscribes these handlers when the object is disabled or destroyed. A test should press Init several times, raise each event once, and confirm each handler runs exactly once.